The grid control on this work-order form is named WorkOrderDetialView, but its DataSourceChanged and embedded-navigator ButtonClick handlers still carry the old gridControl1 prefix. Give the handlers names that match the control they serve, so the form's code is easier to follow and maintain.

Two handlers in the form's code are still named for the control's old name. gridControl1_DataSourceChanged best-fits the columns of gridView1 and hides certain fields. gridControl1_EmbeddedNavigator_ButtonClick is empty. The control is now WorkOrderDetialView, and the designer file wires both events to it under those stale names. Anyone reading the form has to work out that "gridControl1" means WorkOrderDetialView. I rename both methods with the WorkOrderDetialView_ prefix, which follows the designer's usual control_event pattern, and leave the bodies untouched. The control's name is misspelled, but renaming the control would also mean changing the designer and every reference to it, so I keep it as it is.

The designer's event hookups for EmbeddedNavigator.ButtonClick and DataSourceChanged must use the new method names, or the build breaks. I should also search the project for any other reference to the old names. There is no behaviour change, so a clean compile is the main check. As a quick sanity test, loading data into the grid should still best-fit the columns and hide the same fields.